When fetching an automation element from a window handle on a worker thread, any failure other than the element being unavailable is lost or crashes the process. Unexpected errors should reach the caller, so that GenerateSnapshot's existing error handling can deal with them.

AutomationElementFromWindowHandle runs the lookup in a lambda on a separate thread so that it can time out and abort if the automation framework hangs. Inside the thread only ElementNotAvailableException is caught, and in that case the captured rootAutomationElement stays null. Any other exception thrown on that thread goes unhandled on a background thread. In .NET that probably tears down the process, and at the least it never reaches the caller. So GenerateSnapshot's handlers never see it.

I will capture any other exception in a local in the lambda, in the same way the element is captured. After a successful Join I rethrow it on the calling thread. The timeout branch still aborts and returns null, so a hang keeps its current behaviour. The unavailable case still yields null. A plain rethrow resets the stack trace. Wrapping the exception would change what GenerateSnapshot catches, so I rethrow the original, which probably still needs a check against those handlers. A test should show that an arbitrary exception from the lookup surfaces to the caller, while ElementNotAvailableException still returns null.